Chest feeding for tamed animals has three problems. An animal with no stocked chest in range still sets the shared 3-second wait, so it can hold up other animals that do have food nearby. Animals also take food from a chest while a player has it open, which can clash with what the player is doing in that inventory. And any item whose name contains one of the food words, including seeds, counts as food. Animals should skip chests that are in use, should never eat seeds, and should only start the wait when a stocked chest is actually found.

Today the search sets nextCheck = Time.time + 3.0f before it looks for containers, and the comment says this is deliberate, so that a search that finds nothing also waits. Because that timer is shared, a hungry animal far from any chest pushes the next check back for everyone. I will set nextCheck only after the `if (!selectedContainer || selectedItem == null) return;` guard, so only a search that finds a stocked chest uses up the 3 seconds. The old comment has to be replaced with one that explains the new placement. An animal with nothing in range will now search again on every call. That is what is wanted, but it does mean more scanning.

Right after setting the timer, and before any ownership claim or inventory change, I return if selectedContainer.IsInUse(). I set the timer first so that an open chest does not lead to a search every frame. The other feeding path, the one that checks container and selected.m_dropPrefab, also needs the IsInUse check before it touches the ZNetView. Otherwise the two ways in would behave differently.

For seeds, I skip any item whose m_shared.m_name contains "seed" (case-insensitive) before the food-word substring match runs. A narrower check would miss seed names that happen to contain one of those words. The comment on the match needs to say that seeds are excluded. Tests should cover these cases: a seed item whose name contains a food word is never picked; an open chest is never drained; and a search with no chest in range leaves nextCheck as it was.